The start-up test for a new user only checks that the second page shown is something named "SetupGuide". Until now it registered its own placeholder page under that route when nothing else had. The real setup guide page is now wired into the app's routes. The test should confirm that new users actually land on that real page, not on a look-alike with the same name.

Right now `StartTests` declares a private empty `SetupGuide` ContentPage. After `OnCreate` it tries `Routing.RegisterRoute("SetupGuide", ...)` for that page and swallows the `ArgumentException` it gets if the route already exists. It then compares only `GetType().Name` against the string "SetupGuide". That check passes for either the placeholder or the real page, so it cannot catch a wrong registration. With `SelectLanguage` and `SetupGuide` now registered outside the `PARTS_PENDING` block in the route table, the route always exists. The fallback is dead code.

I'll drop the nested class and the try/catch registration. The second assertion becomes `Assert.IsType<LorvaVel.Corporate.Views.Welcome.SetupGuide>`, matching the first assertion's style for `EmptyPageToStart`. The first assertion and the `shown.Count >= 2` check stay as they are. `IsType` requires the exact type, so a subclass or a same-named type in another namespace fails.

The services file already drops the `PARTS_PENDING` guard on the `Views.Welcome` using. I should still check that `SetupGuide` resolves from DI, since probably more registration changes are needed.